The private field in LambdaEqualityComparer that stores the optional hash function is misspelled as "_haschcode". The typo makes the class harder to read and search. Please give the field a correctly spelled name without changing how the comparer behaves.

LambdaEqualityComparer takes an equality delegate and an optional hash delegate, and keeps the hash delegate in a private field named _haschcode. GetHashCode calls that delegate when it is set. Otherwise it returns 0 for null and 1 for anything else, which forces every lookup onto the equality delegate. The behaviour is fine. Only the field name is wrong, and it breaks searching for "hashCode" and looks careless next to _equals. I'll rename it to _hashCode. That matches the underscore-camelCase style of _equals, and the constructor parameter hashcode can stay as it is.

The field is private, so the rename only touches this class: the declaration, the constructor assignment, and the null check and call in GetHashCode. Other files in the same change probably hold similar cleanups, but nothing outside this class can reach the field. The null check and both fallback returns stay exactly as they are. No new test is needed. The existing ones should still pass, especially any that pass null to a supplied hash delegate or rely on the 0 and 1 fallbacks.